When a measurement set-up includes a module with no members (its member list is null or empty), the member editing view shows nothing at all, even if other modules do have members. One empty module hides every channel of every other module, so users cannot view or edit the settings they need. The view should list the members of all modules that have them and skip the empty ones. Only when no module has any members should it stay empty. Change detection and updates by name must also work when some modules have no members.

Right now the set-up routine walks MeasModules and returns early as soon as any module's MeasMember is null or has Count() of zero. The comment explains that this leaves empty lists and null binding sources behind. So a single memberless module is enough to stop set-up for the whole view. That is the bug. The early exit is only justified when there is nothing to show at all, and that is not the case when just one module is empty.

I will turn the per-module check into an aggregate one: set a flag when any module has a non-null, non-empty member list, and return only if none do. The null-tolerant state that later code already copes with then applies only to the all-empty case, which keeps the existing contract. Once set-up goes past the check, though, code that used to be guarded by it now meets modules whose MeasMember is null. There are two loops that build the wrapper lists and OrgMeasMembers. There is the update-by-name lookup, which calls Where on measModule.MeasMember. There is the comparison loop that iterates mod.MeasMember. Each of these needs a null skip. Empty but non-null lists already work: Where and foreach just yield nothing, so I only guard against null. I could have filtered MeasModules once, but the field probably reflects the real module set used elsewhere, so local guards are less invasive.

A test should set up several modules where one has a null member list, one has an empty list and one has members. It should check that the populated module's channels appear, that the original-state list matches them, that a name-based update reaches the right module, and that the change comparison raises no NullReferenceException. A second case should have only empty or null modules and check that set-up still returns early.